When a user picks or takes a photo for a review on the image page, the result can be lost if the app is sent to the background while the chooser or camera is open. The app returns without the new picture. The stream of the chosen photo is also left open after the image is saved. Opening the page with no selected review item can throw, and the delete menu can act even when no picture is shown. Adding photos should work reliably across the app leaving and returning, and deleting should do nothing when there is no picture.

Today `Add_Click` creates a new `PhotoChooserTask` on every tap, sets `ShowCamera`, hooks `Completed` to `photoTask_Completed`, and calls `Show`. That chooser lives only as a local. If the process is put in the background while the chooser or camera is up, the page comes back as a new instance. No chooser is subscribed any more, so the `PhotoResult` never reaches `photoTask_Completed` and the picture is silently dropped. The fix I want is to make the chooser a field and hook `Completed` once, in the constructor. Then the page that comes back has a live subscription when the result arrives. `Add_Click` reduces to calling `Show`. I considered re-subscribing in `OnNavigatedTo`, but hooking once in the constructor is simpler and avoids the risk of double subscription. The review page has the same pattern in `imageappbarAdd_Click` and gets the same treatment.

In `photoTask_Completed`, the code reads `e.ChosenPhoto` into a bitmap, saves it through `SaveImageLocal`, and never closes the stream. I'll close it right after the save, before the `Picture` is built. The stream isn't needed past that point.

`OnNavigatedTo` currently computes `idx` from `App.ViewModel.SelectedReviewItem.Pictures` before it checks whether `SelectedReviewItem` is null. A null item therefore throws before the guard can help. I'll move the `IndexOf` call inside the null check. One consequence is that `idx` keeps its old value when there is no selected item. It starts at the default 0 for a fresh page, though `deleteMenu.IsEnabled` is still forced to false on that path. `IndexOf` can also return -1 when `SelectedPicture` isn't in the list. `deleteMenu_Click` would then prompt and try to delete `Pictures[-1]`, so I'll short-circuit on `idx >= 0` before showing the MessageBox.

Testing should cover these cases. After tombstoning during the chooser, the completed photo is added to `SelectedReviewItem.Pictures` and saved. Navigating to the page with a null `SelectedReviewItem` doesn't throw. With `idx` at -1, the delete menu does nothing and shows no prompt. A successful pick still sets `SelectedPicture` and adds the picture once, not twice, since there is now only one subscription per page instance. The other pages touched alongside, which unhook static App events on back navigation, probably also need a check that the handlers don't fire after leaving.